The integration test classes for social, collection, gacha/shop and solo jobs each carry their own copies of the same scaffolding. That covers UI-object and prefab builders, the battle card and friend-selection prefabs, a callback-to-wait wrapper, the login-to-hub check, an engine reset and exception collection. The copies have already drifted, with different argument orders and different RectTransform handling, so a fix to one never reaches the others. The social tests should rely on one shared, consistent set of helpers without changing what any test checks. Their friend-selection screen should come from the same setup the trial screens use.

The social tests currently build most of their scene by hand. ShowFriendSelection assembles a friend card with a CollectionDeckCard, a cell with a FriendView and its texts, images, button and card place, and a FriendsViewPopulator over a vertical ScrollRect with a GridLayoutGroup. It then adds the FriendSelection or FriendSelectionMulti on top. BattleCardPrefab separately builds a CardRepresentationForBattle with four stats and EvoSlot_1 to EvoSlot_4 on each side. The file also has a private Add<T> that only forwards to BootScene.Add<T>, and an Answer wrapper that turns an ok/error pair into Answer<bool>. There is a ResetEngine that turns off console logging and resets into a fresh temp directory, and a login assertion that runs until BootScene.LoginEnded and then checks HubOpened.

The same needs show up in the other job test classes, each solved locally. CollectionJobsTests and SoloJobsTests each hook EngineLoop.LogHook to collect exceptions. GachaShopJobsTests has its own Add with the parent first, and CollectionJobsTests wraps BootScene.Add differently. The collection and gacha/shop files each write their own UI prefab helper. The battle card and friend selection are really trial-screen prefabs, so they belong with whatever builds the trial scenes. They should not be rebuilt inside a social test that may drift from what MenuScreen_TrialGameplay actually gets.

I will move these into the shared test support. The trial scene builder will own a UI prefab helper, the battle card prefab and a generic friend-selection prefab. The harness will own login, awaiting a two-callback call, the engine reset and exception collection. In this file that means a static import of BootScene so Add resolves directly, and game.LogIn replacing the RunUntil assertion. game.Await replaces Answer, and GameHarness.ResetEngine replaces the local one. ShowFriendSelection becomes an Object.Instantiate of TrialScenes.FriendSelectionPrefab<T>() followed by GetComponent<T>. I could instead keep the hand-built hierarchy and only dedupe Add. That leaves two definitions of the friend selection to keep in sync, which is the problem I want gone.

There are details to keep intact. The old Add<T> here added T directly, while CollectionJobsTests' version added a RectTransform first. I need to check that BootScene.Add gives the same result for the Text, Image and RectTransform children still built here, such as the opponent fields on FriendSelectionMulti and the intro cell's name label. game.Await must keep Answer's semantics: success reports completion, and the error callback fails the test rather than being swallowed. LogIn must still assert both that login ended for GameHarness.PlayerName and that the hub opened, probably with the same failure message. The shared ResetEngine must keep LogToConsole off and use a unique temp directory, because the two theory tests depend on clean state. The friend-selection prefab must be instantiated per call, since tests mutate the selection via setFields. It must also be generic so FriendSelectionMulti gets its own component type.

ShowIntro still builds its FriendCardParentForSelection cell locally. It will take its root from TrialScenes.UiPrefab and its battle card from TrialScenes.CardPrefab, and the multi selection's cardRepresentationForBattlePrefab uses the same card. The other test files change alongside. CollectionJobsTests and GachaShopJobsTests move to Rect, Ui and UiPrefab, and SoloJobsTests asserts on game.Exceptions instead of its static list.

No new test is needed, and the existing ones are the check. The favourite friend removal must still leave 500 coins and only the NPC cell. AddAnonymousAsFriend must still move Ann into friends as Favorite. The OAuth sync must still re-enable Facebook, and the coins-spent achievement counter must still reach 300. The friend-used and achievement-tier theories must pass on the shared reset. Settling with no collected exceptions confirms the new hook replaces the per-file ones.